On an empty table, the first time sheet created in memory is numbered 0, and so is the first detail line. Because the adapter's insert writes that number, a sheet or line with id 0 ends up in the database. Numbering should start at 1 so that saved sheets and their detail lines get ordinary ids from the start.

Both edbTimeId and edbTimeDetailId are marked AutoIncrement, but neither sets a seed. That leaves the DataColumn default seed of 0 with step 1. Once rows are filled, the counter moves one past the highest id loaded, so a populated table already numbers correctly. The problem is only an empty table, where the first new row gets 0. The comment also says numbering comes "from the default seed and step", which hides this.

Renumbering at save time, in the adapter or after the insert, would break detail lines added under an unsaved sheet, because they must keep pointing at the in-memory id. The usual negative-seed placeholder pattern fails for the same reason: the insert writes the number as it is. Setting AutoIncrementSeed to 1 on both columns fixes the start and keeps the rest of the behaviour, and I will reword the comment to match. A test should start from empty tables, add a sheet and a detail line, and check that both get id 1 and that the line's reference is 1. A second test should check that after filling existing rows the next id is still the highest plus one.